The shared spell helpers that every ability calls for clearing a path, collecting victims along a line or in a radius, striking them, moving the caster and running delayed work all live under the opaque name W15 (with W15Mover and W15Later alongside). The name says nothing about what the code does, which makes the spell code hard to read and maintain. These helpers should have a descriptive, consistent name that every spell uses, and no spell's behaviour should change.

In this file the line spell starts at chest height, which is 1.2 above the feet. It clears a path with W15.ClearTo, using a probe radius capped at 0.5 and a back-off of 0.2. It then gathers victims with W15.Along on a line that runs 0.3 past the cleared end and hits each one with W15.Strike. The Delaware burst gathers targets with W15.Around at the end point. The boost code calls W15Mover.Safe(pawn, 3f) once the body velocity has been raised. The code works. The only problem is the name W15, which is unclear, so a reader has to go and look up the helper class to know what these calls do.

I'm renaming the helper family to LawKit, LawKitMover and LawKitLater. Wrapping the old names in aliases or forwarders would keep two names alive, which defeats the point. A plain rename keeps every argument as it is: the same radii, offsets, damage values and forces. So the chest-height start, the 0.3 overshoot and the Strike signature all stay the same. The Bakugo, Todoroki and Brook spells use the same helpers, including Refund and Later.Run, so each of those call sites has to switch in the same step. The helper class declarations need renaming too. I still need to search the project for any W15 name left over, such as in reflection or in log strings.

Nothing in the logic moves, so a build that compiles is most of the check. A test should still pin down that a line cast gives the same victim count as before. It should also check that the boost still calls Safe exactly once for each press.